When the map page hides a tool (for example zoom), the host-side view of the tool registry does not reflect it. The tool states reported to callers should show that tool as hidden, and the caller's own visibility callback for that tool should be told it is hidden. This keeps host and page views in sync.

The view-job test already covers draw messages posted from the page and checks that the drawing tool records the created feature. The tool registry side, with tools registered through host.AddTool as SMapToolRegistry.Entry values carrying id, title, position and kind, plus a visibility callback, has no check on what happens when the page sends a toolsChange message. I want a registered tool hidden on the page to appear in host.Tools() as an SMapToolState with visible false, and the callback passed to AddTool to be called with false.

This is a test-only change to the existing test method, after the draw assertions. I register a zoom tool at TopLeft with a callback that writes into a local flag starting at true. Then I post a toolsChange message listing zoom in hidden and as changed. After that I assert that Tools() equals exactly one state (zoom, Zoom, false) and that the flag is now false. The message handling for toolsChange probably needs a look to make sure it updates both the stored state and the callback.